The PvP match screen does nothing online. Opening it, or pressing search, never asks the game server for an opponent, so a logged-in player never sees another player's defence. Opening the screen online should search the server and show the rival's defending gunship. Choosing a gunship on the PvP unit screen and pressing start should make it the player's defence, save it on the server, and show it as the player's own unit. A test should cover this from end to end, with two accounts on one server, the way two devices would use it.

Right now PvPMatchUI.OnSearch is an empty method, so the match screen never sends anything to the server. Nothing asks for an opponent, and the enemy slots in PvPStageManager's player data stay at whatever is there locally. The server side needs the client to send a PvPMatchRequest when the search runs. That single call is the product fix. Most of the work is in the tests, because this flow needs two accounts and a scene that contains the PvP screens.

The test scene builder does not create any PvP UI today. I need a PvPMatchUI with its text, button text and three PvPMatchUserUI entries. Each entry has a background, a name, and four unit texts and four icons. I also need a PvPSelectUnitUI with its start image and text, and four slots of background, name, unit image and select image. It also needs a PvPUnitListUI, which carries a GunshipSelectScroll whose item prefab is a SelectGunshipItem with all its image and text fields set. Building those arrays by hand is repetitive, so I'll add a small helper, Many, that makes n named children. The gunship item shows a class icon, so FrontEndUI needs _imageClass set up as well, four sprites, next to the arrays it already has.

The harder part is running two players against one server. Online calls GameServer.Server.Start(0) every time and points TELRATO_GAME_SERVER at the new port. A second login would then land on a new server, and the rival's saved defence would be lost. I'll make Online start a server only when none is running: when Port is 0, or when the environment variable does not point at the current port. In every other case it reuses the running one. Online also takes the pilot name, with "pilot" as the default, so the existing tests still log in under the same name. Because the server can now stay up across calls, Dispose must stop it, before Lobby.Stop. Otherwise a server left over from one test could leak into the next. I expect Stop to set Port back to 0, but I still need to check that. The environment-variable check covers the case where it does not.

Rival stands in for the other device. It logs in as "rival", sets Defender.slot1 to 11002001, sends PvPSetDefenderRequest, and lets the lobby run. It then clears slot1 to 0. UserData is a singleton and the pilot logs in next on the same instance. Clearing it means any later 11002001 in the pilot's defender can only come from the selection the test makes, not from the rival's leftovers.

The test pins down both directions. First, after Rival and Online, it enters pvp mode and runs a few frames. Enemy slot 0 must then hold item index 11002001, which can only arrive through the match request. Second, it switches to pvpSelect and runs long enough for the screen to be ready. Then it selects list item 0 and checks that slot 0's name is enabled. After OnStartClick it checks three things: Defender.slot1, the saved "defender" row's slot1, and ally slot 0 in PvPStageManager all hold 11002001. That item index probably belongs to the pilot's starting gunship. If the starting unit list differs, the expected value has to follow it.

Edge cases to watch: the frame counts passed to Lobby.Run. Too few frames and the response has not arrived yet, which shows up as a confusing zero instead of a clear timeout. Also, the other tests' use of Online must still work with a server that may already be running.